The define option on the command line and the symbol-list output have no tests pinning their behaviour. Defines should accept decimal, `$`-prefixed hex and negative values, should default to 1 when no value is given, and should reject values with letters but no hex prefix. Saved symbol lists should contain both the entry records and the label records. Without such tests, regressions in either area go unnoticed.

The test class already drives the assembler through a small `Assembler` helper that writes files, runs, and reports the results. The define option's name is hidden, so I can't pass it as an argument. Instead, I first do a trivial run so the app state is initialised. Then I call `App.Driver.ParseDefine` directly with a mix of inputs: `$1F`, `-$10`, a bare name, a plain decimal, and `1A` with no prefix. I then read the results back through `App.EntryStore.FindEntry`. The checks are 31, -16, 1 and 12 for the accepted defines, and null for the letter-without-hex case. That null check is the important edge: it must be refused, not read as decimal or hex.

For the symbol list, I assemble a two-line program with `org 8000h` and a `start` label. I save it via `App.EntryStore.SaveToFile` into the run directory using the engine config, then read the text file. I assert on the record strings I expect: the uppercased START entry at 32768, and the label record. I am probably relying on the current record-type numbers, 518 and 515, and the field layout, so those strings need checking against the writer.